A local variable in NumberDisplay's digit-formatting loop, `itsMinusFlag`, uses the `its` prefix, which the project reserves for member fields. This misleads readers into thinking it is instance state. It should follow the local-variable naming convention, with no change in how numbers are displayed.

The project marks member fields with `its`, locals with `the`, and boolean flags with `is`, as in `isBlankFlag` right next to it. `itsMinusFlag` is a local set from `itsValue < 0`. Once zero suppression begins, the first blank digit gets index 10, probably the minus sign, and the flag is cleared so every later blank digit gets 11. Because of its `its` name, the flag looks like a field that persists between calls, which it is not. I'm renaming it to `isMinusFlag` to match `isBlankFlag`. Renaming the field instead isn't an option, since no such field exists.

This is a pure rename. The condition, the assignments and the order of 10 and 11 all stay the same, and behaviour must not change. I need to make sure every use inside the method is renamed and that nothing else in the file refers to the old name. The naming fixes in BitArrayUtil and DialogSpriteProvider are part of the same convention cleanup. To test it, a negative value such as -5 with several digits should still produce one minus digit (10) ahead of blank digits (11), and positive values should produce no minus.